The public helper that creates the SchemaVersions table has a name suggesting it also checks or manages the SQLite connection, but it only ensures the table exists. Rename it so the name says exactly what it does, because misleading names confuse callers and maintainers.

Today the migration routine opens the SQLite connection and logs that it is open. It then calls EnsureConnectionAndTable(conn), and after that it reads the applied versions. Per its doc comment, that method takes an already opened connection and only makes sure the SchemaVersions table exists. Its comment says the IF NOT EXISTS form keeps it idempotent. Nothing in it touches the connection state, so "Connection" in the name is misleading. I'll rename it to EnsureSchemaVersionsTable, which matches both the summary and the inline step comment at the call site.

Adding a wrapper under the old name would only keep the confusion alive. The method is public static, though, so other callers elsewhere in the project may use the old name. I still need to search for them and update them too. The behaviour doesn't change, so existing migration tests should pass as they are. At most, a test can check that calling the renamed method twice on an open connection doesn't throw and leaves a single SchemaVersions table.